Right now every module scene in the menu (Vitaliteit, Afleiding, Gevaarherkenning) is registered with an empty body, so choosing one loads nothing. Afleiding should bring up the driving scenery (spline mover, chase camera, triggers, vehicles), and Gevaarherkenning should bring up the pedestrian crowd. Vitaliteit can stay empty for now.

Today the setup code registers "Menu" with its own builder, then loops over Modules and registers each name with an empty lambda. The menu can switch to these scenes, but each switch leaves them empty. The Modules array has to keep its entries and their order, since it documents the order of SceneSelect's bundle switch, so I leave it as it is and stop using it for registration. I register each name explicitly. Vitaliteit keeps its empty body, Afleiding calls Scenery(), and Gevaarherkenning calls Crowd().

I declare Scenery and Crowd as static partial void methods. Their bodies go in their own partial files, Scenes.Scenery.cs and Scenes.Crowd.cs, which keeps this file small. One catch is that a partial method with no implementation compiles away silently, so a missing file makes the scene empty with no error. A test should load each module and check that Afleiding contains the mover and camera and Gevaarherkenning contains the crowd. The registered names still have to match the Modules strings exactly.